In the method of the P1P2-based record list that builds a LogMessageLinkList, the local holding the records filtered by the LogMessageLink content type has a cryptic name (lsrdObj). That makes the method harder to read and review. Give it a descriptive name. Behaviour must not change.

The method creates an empty LogMessageLinkList and asks GetRecordsByContentType for the records whose content type is P2ContentType.LogMessageLink. It null-checks the result, then loops over it, skipping null entries. The local holding that result is called lsrdObj, which says nothing about what it holds. I am renaming it to lLinkRecords. The name keeps the house-style "l" prefix for a list and states that it holds the link records.

This is a local-only rename, so the only places to touch are the declaration, the null check and the foreach source. Nothing outside the method can see the name. I am leaving the loop variable nrdObj alone to keep the change small, although it is just as opaque. There is no behaviour to test beyond the method still compiling and returning the same list as before, so existing coverage of this method, if there is any, is enough.